When the program adds a connected client under an IEC 104 server and the client's editor is opened, values typed into its data-link layer page are not saved into the client. For example, a common address entered there does not end up in the client's stored parameters, so the setting is lost or ignored. The data-link settings (port, IP address, common address, the T1/T2/T3 timeouts, k and w) should be written to the client's parameters when edited on that page, just as they are for the other pages.

Right now each data-link property of the connected-client binding (PortNumber, IPAddress, CommonAddressASDU, TimeOutT1, TimeOutT2, TimeOutT3, ParameterK, ParameterW) carries a ParameterBind attribute with only a parameter id, next to a PositionId with the same id and, for some, a verifier or the IP access provider. Nothing on these bindings says which parameter group they belong to, even though the editor presents them on a dedicated data-link layer page.

My reading is that the binding layer probably resolves a parameter by id together with a group. The page edits the parameter under the data-link group, while the binding looks for it without one, so the two never meet. An edit on the page then has no path into the connector's HostParameterSet. That fits the symptom: the value the user enters is not saved into the client.

The fix I want is to tell each ParameterBind which group it lives in, by passing Iec104ServerCommon.DataLinkLayerGroupId as a second argument for all eight properties. I'd rather do it here than change the page to look parameters up differently. The page's layout follows from the device description, and the binding is where the description meets the properties. Fixing it in one declarative place keeps the page code unchanged. I will not touch the PositionId attributes. The comment on PortNumber says GetListenPorts reports the port under the same position id, so that id has to stay exactly as it is. The verifiers, such as IPAddressVerifier and LinkLayerTimeOutsVerifier, keep their parameter ids too.

There are some things to check while I'm here. All eight properties belong on the data-link page, so all of them get the group, not only CommonAddressASDU. Otherwise the port or the timeouts would still fail to save in the same way. I still need to look at whether other properties of this class, or of the settings and mapping bindings, belong to other pages and need their own group ids. I also need to check how BindingDevices.Description writes the device description. Its parameters should come out under the same group the page uses, so the generated description and the binding agree. Existing projects saved before this change may hold these parameters without a group. Whether they still load correctly is something I need to look at rather than assume.

The test should go through the whole path a user takes. It writes a Plc and the server/client device descriptions and imports them through a script executor. It creates a project, adds Plc, then Server under it and Client under the server, and opens the client's editor through HostFrame. It then finds the ClientConnectedDataLinkLayerPage and sets the commonAddressASDUControl NumericUpDown to 7. After that it reads the client's object back through the object manager. The single connector's HostParameterSet should then hold "7" for the common address.

That pins down the real failure, a value entered on the page being saved, instead of only checking that the attributes exist. The existing editor-layout test, which lists the pages ClientConnectedMappingPage, ClientConnectedDataLinkLayerPage and ClientConnectedApplicationLayerPage, should keep passing unchanged.